Devices whose feeder ends are named with a dash-A and dash-Z suffix, such as "F-1-A" and "F-1-Z", need coverage in the device details view. The feeder panel should show both ends, offer the right next transition for the from end, and apply that transition. The new state must be stored locally and sent to the server so the scenario is protected against regressions.

Today the device job tests cover attribute edits, such as the "PTFE" string value reaching the server, but nothing covers feeder terminations whose names end in "-A" and "-Z". I want a test that opens device 23130 through DeviceDetailsAsync and waits until DeviceDetailsFeederViewModel has a model whose FromTermination is "F-1-A" and whose ToTermination is "F-1-Z". Then it checks that FromTerminationNextTransitionName reads "Land". This matters because the naming could plausibly confuse end matching. The test data seed probably needs a look to confirm that 23131 is the from-end device and that state 23101 is "Landed".

After running PerformFromTerminationTransitionCommand, I poll in two places, because the write and the sync are both asynchronous. First, the local database, through IDataActionExecutor with AsNoTracking so the read is fresh, for device 23131 in state "Landed". Second, the server state, querying Device 23131 for a DeviceBase_DTO whose State.Id is 23101. I use StartedProgram.UntilAsync rather than fixed waits, following the existing tests, and I close the container at the end.